The PAF import's fixed-length reading has no test coverage. Nothing checks that the sample PAF file, read through the shipped field map in code page 1252, splits into the right records and fields. Header and trailer lines use their own layouts, and blank fields must come back as null rather than as spaces. A regression in the field map or the reader would only show up as a bad database. A test should pin down this behaviour.

The import opens its input through FixedLengthReader. It gives the reader the data file, the field map XML and an encoding, and ReadLine hands back a list of Field objects, each with a Name and Value, until it returns null. The existing tests in this class cover lstring serialisation and the index compression and sets, not the import path. So I want a test that drives the reader the same way the import does, with the sample file under data, PafFieldMap.xml from the output directory, and Encoding.GetEncoding(1252). I need to check that the sample file and the map are copied to the test output so that the path from AppDomain.CurrentDomain.BaseDirectory resolves. Code page 1252 may also need an encoding provider registered on newer runtimes, which is also worth a look.

The assertions should match what the sample holds: five rows in total, where the first is a single Header field and the last a single Trailer field, showing that those lines take their own layouts. For the Downing Street record I check Postcode, Thoroughfare, BuildingNumber and DPS values after trimming. For the flat record I check SubBuildingName, and that an empty BuildingNumber comes back as null, since that edge case is where padding handling usually goes wrong. I read the fields into a dictionary by name so the test doesn't depend on field order. The test needs System, System.Text and the PAF.Import namespace imported.